When an application template is saved and opened again, its application name, version and manufacturer come back empty or stale. The template description, languages and the other fields round-trip correctly. These three values need to be written on save and read back on load. Without them, a template cannot carry the basic identity of the application it describes.

In the ApplicationTemplate data-access code, the update builder (uqb) sets TemplateName, TemplateDescription, the comma-joined lists and the other columns. It never sets ApplicationName, ApplicationVersion or ApplicationManufacturer. The loader that builds an ApplicationTemplateItem from a data row also skips those three columns. So whatever the caller puts on the item is dropped on Save, and GetItem returns empty values. The Field enum already has entries for all three, and the item exposes matching properties, so the gap is only in these two mappings.

The fix follows the existing pattern. On save, I call SetField with Field.X.ToString() for each value. On load, I read dr[...] and call ToString() on it, the same way TemplateDescription is read. These are plain strings, so they need no join or split like the language list does. The ToString() on the row value turns a DBNull into an empty string, which matches how the neighbouring text columns behave. I should still check that the table really has these three columns and that any insert path writes them too. The test should create a template with AddNew, set name "App", version "2.1" and manufacturer "Contoso", call Save, reload it with GetItem, and assert that all three values come back. It should then delete the template so it does not leak into other tests.